The fight controller is supposed to pick the nearest enemy, but it sometimes locks onto a farther one, for example when the nearest of three enemies is the last one added. Targeting should find the truly nearest enemy no matter what order enemies were added in.

Right now `SortEnemiesByDistance` makes a single bubble pass over a copy of the list, so each element can move at most one slot earlier. With three enemies where the closest was added last, one pass only lifts it to the middle, and whatever reads the front of the list, probably `GetNearEnemy`, still gets a farther enemy. Within one second of the last call the method returns the input list itself, and I leave that throttle alone.

The smallest fix is to restart the pass whenever a swap happens. I set `j` to -1 so that the loop's increment brings it back to the start, and I reset `tmpDistance` to -1. That sentinel is probably what the first comparison expects, so that element is not treated as out of order. The pass then finishes only once it makes no swap. Restarting costs more than a plain multi-pass sort or `List.Sort` with a comparer, but enemy lists are small, and it keeps the existing swap logic. I also update the summary comment to match.

A test should add three enemies with the nearest one last and check that `GetNearEnemy` returns it after a step. The player's user control needs to be disabled during that test, because otherwise its repeated requests keep the sort inside its one-second throttle.